Some names and comments in SearchableHtmlView are unclear. Two Dutch comments use odd wording: "handvatten", "zoekglas" and "aangetikt". They should say plainly that the event handlers are detached first, and that loading HTML clears the search highlights so a pending search is run again. The constant TopicScheme holds a full URL prefix, not just a scheme, and its name should say so. JsString is more verbose than it needs to be. Behaviour must stay exactly the same.

This is a readability cleanup across several files, and SearchableHtmlView is my part of it. Behaviour must not change.

The teardown comment says "handvatten", which reads as physical handles. The comment in Render talks about a "zoekglas" being wiped and the search being "aangetikt". What actually happens is simpler. Navigating to new HTML drops the in-page search markings, so Render copies _lastTerm into _pendingTerm to run the search again once the page is ready. I will reword both comments in Dutch to say exactly that: event handlers, zoekmarkeringen, opnieuw uitgevoerd.

TopicScheme holds "hypno://topic/", which is a scheme plus a host and a path segment. Calling it a scheme is misleading to anyone reading TopicIdFromUrl, so I am renaming it to TopicUrlPrefix. The logic stays the same. It is still an OrdinalIgnoreCase StartsWith check, then slicing past the prefix length, then trimming slashes and whitespace, and an empty result still returns null. The constant is private, so the only uses to update are inside TopicIdFromUrl. I could have renamed it to something like TopicHost, but the value is used purely as a prefix, so the new name should say that.

JsString puts the result of JsonSerializer.Serialize into a local and then returns it. I will collapse it into an expression-bodied member that returns the same output.

Existing tests for TopicIdFromUrl should pass unchanged. The cases worth having are:
- a mixed-case prefix
- trailing slashes
- the bare prefix returning null
- a null or blank URL returning null
- a non-topic URL returning null